Opening the GPS testing map page can crash the app. This happens when the device cannot deliver a position fix in time or the location call fails for some other reason. The page should still open, and the map should stay at its default region when no position is available.

The page constructor calls InitializeComponent and then queues an async lambda on the main thread. That lambda takes CrossGeolocator.Current, sets DesiredAccuracy to 20 and awaits GetPositionAsync with a two-second timeout. It then centers Map on the result with a one-kilometer radius. Nothing guards that await. If the lookup times out, permission is missing, or location is turned off, the call probably throws. Because the lambda is an async void delegate passed to Device.BeginInvokeOnMainThread, that exception goes unobserved and probably takes the app down.

I want the smallest fix: wrap the body of the lambda in a try/catch that swallows the failure, so the map just keeps its default region. I'm not adding retries or a user message here. Catching broadly is deliberate, because the geolocator can fail in several ways. A test, if one is feasible, should make the position lookup throw and then check that the page builds without crashing and without moving the map.